Our HTTP client base retries requests after server errors and dropped connections, and that includes POSTs. A create call such as adding a team member can then run twice on the server and leave a duplicate. POSTs should not be resent after a server error or a failed connection. Throttling responses may still be retried.

Today the send loop in TProfileClientBase returns the response once the status is not transient or attempts pass _retryCount. Otherwise it disposes the response, backs off and resends. The catch filter does the same for HttpRequestException and TaskCanceledException. Neither path checks the HTTP method. A 5xx or a connection reset on a POST may come after the server already acted, so a resend can create the record twice. Rather than leave POSTs out of retries entirely, I keep retrying a POST on transient statuses below 500, such as 429 (probably classed as transient by IsTransientStatus). A throttled request was refused, so resending it is harmless. For a POST, any status of 500 or above returns at once, and the catch filter skips POSTs. That also means a POST timeout that ends in TaskCanceledException is now passed on, not retried.

For the test, TestBrand.TeamMembers must take a retryCount parameter, as Members already does. The test should call CreateTeamMemberAsync with a retry count of 2 and check the call count. A 500 gives one call, a 429 gives three, and a thrown HttpRequestException gives one.